The SaberPC boss script is hard to read. Its private names carry no meaning or are misspelled. The attack delegate type and its array are named "Who" and "whos", the nearest-position search keeps its state in "i" and "j", and one attack method is spelled "Attak2". Other scripts are getting the same naming cleanup. This one should read clearly too, so that the attack selection and the snapping logic can be understood and changed safely. Behaviour must not change at all.

SaberPC works out which of its fixed positions (A through F) is nearest to the player, comparing only the x gap. It walks a distances array, keeps the smallest value in "i" and its index in "j", and switches on "j" to set My.position. Because it replaces the stored value only when a gap is strictly smaller, a tie goes to the earlier position, as the summary comment says. For attacks, Awake fills "whos", an array of the "Who" delegate, with Attack, Attak2, Attack3, Attack, Attack3. A coroutine then picks a random index every 10 seconds and invokes that entry. Nothing here is broken. The names simply don't say what they hold.

I'm doing a pure rename. The delegate becomes AttackAct, the array becomes attacks, and "i" and "j" become minDistance and nearest. Attak2 becomes Attack2, and the Awake comment that mentions it gets the same fix. I'm not restructuring anything. I could swap the array for a weighted table or collapse the switch into an array lookup, but that would change how the code reads and risk changing behaviour in something that has no tests. The strict less-than comparison stays exactly as it is, so ties still go to the earlier position.

Everything renamed is private, so callers elsewhere shouldn't be affected. Attack2 is the one name I still need to check. It might be referenced by name from outside the code, such as an animation event or a SendMessage string. A check after the change should confirm that the attack draw is unchanged, with five entries where Attack and Attack3 are weighted double. It should also confirm that the nearest-position result, tie-breaking included, comes out the same for a given player x.